The private backing field in FileSystemExplorerControl is named the same as its public FileSystemExplorerViewModel property, differing only in case. That makes the two easy to confuse. The field should follow the underscore-prefix naming convention used for private fields, so field and property are clearly distinct.

The control keeps its view model in a private field named fileSystemExplorerViewModel. The public FileSystemExplorerViewModel property reads that field. When the setter runs, it stores the value in the field, sets DataContext to it, and sets SystemEntriesTreeView.ItemsSource to value.RootEntries, or to null when the value is null. Because the field and property differ only by the case of the first letter, it is easy to assign the property inside the class by mistake, which reruns the binding side effects, or to bypass them by writing the field. Renaming the field to _fileSystemExplorerViewModel makes the difference visible. I prefer that to renaming the property, which callers and bindings probably depend on.

This is a pure rename. The getter and setter logic, including the null handling, stay exactly the same. Any other references to the old field name elsewhere in the class still need a look so it compiles. No behavior changes, so a build is the main check.